The edge visibility flags enum rejects several names that callers use: Clipped, ModelClipped, GraphicallyVisible, AnyVisibleOrThin. It also has no flags for clipping-cut edges, clipping-surface markings, or interaction states such as selected, highlighted and hover-selected. Code that uses these names cannot compile or parse them.

Today the enum ends at Any, which equals All. Callers and serialized data refer to some existing flags by other names: VisibleThin, Visible and DetailViewClippedEdges. I'll add aliases that point at those exact values rather than renaming anything, so the current names keep working. Other enums in the project are getting the same kind of alias treatment. Because Clipped and ModelClipped share a value with DetailViewClippedEdges, ToString and Enum.GetName on that value could return any of the three names. Anything that round-trips names probably needs a look.

For the new concepts I'll give Scene, Surface, Selectable, Selected, Highlight and Hoverselect their own bits, from 1 << 15 through 1 << 20. I still need to confirm that no existing member already uses those bits, and check how All is defined: if it is a fixed mask, Any won't cover the new flags. Tests should pin each alias to its target, check that the new bits are distinct and don't overlap existing members, and check that parsing each new name works.